The payment data-access code repeats SQL that other parts of the same namespace also build by hand. Copying a case's row (or its re-sign's row) together with its budget-visa lines into a new automatic temporary payment spells out the "which table, which WHERE" choice and the full visa column list inline. Each approval setter assembles its own UPDATE with hand-numbered parameters. When a column or key rule changes, every copy has to be edited in step. I want these payment routines to share the common pieces with the other case routines, while producing exactly the same statements and results as today.

Today SaveAutoTempPay works out two strings itself. When intAcmNo1 is greater than 0 it adds the "1" table suffix and " AND acmNo1=@p2". It then inlines a SELECT from actMain or actMain1, and a second INSERT into actPayVisa that lists acvNo, acvBgtDepCode, acvPlanCode, codCodeVer, oulOutlayCode, acvMemo, acvMoney and acmNoPrv twice. The sibling SaveAutoBidData in another file does exactly the same thing for actMain2 and actVisa2. UpdateAcpUnitPassFlag and UpdateAcpPassFlag each build an ArrayList of values and a SET clause with fixed parameter numbers. They use a local AcmNo1Where helper that adds " AND ISNULL(acmNo1,0)=@pN" only when intAcmNo1 is 0 or more. The case-level setters elsewhere have their own similar SubNoWhere. Everything is the same logic, copied.

The shared file is gaining a few pieces. One is a VisaLineCols constant. Another is CaseOrReSign(strTable, intAcmNo1), which returns the FROM/WHERE for the case row or the re-sign row, bound to @p0, @p1 and @p2. There is also SubNo, which turns -1 into Nothing. Last is UpdatePass, which sets the Flag, Date and User columns, plus Memo when asked, and adds one "key=@pN" for each key whose value is not Nothing. I mean to use those here and delete AcmNo1Where. I could keep AcmNo1Where and call UpdatePass only for the SET part, but then the key handling would stay split in two places. Passing the keys as parallel name and value arrays keeps everything in one routine. A private PayKeys array holds acmYear, acmNo, acpPayYear, acpPayNo and ISNULL(acmNo1,0), and "any re-sign" becomes a Nothing value.

The point is that the SQL stays identical, so I check the numbering. For the unit approval, the flag, date and user are @p0 to @p2. The keys follow in order as @p3 to @p6, and the re-sign goes to @p7 only when it is given, which matches the old statement. For the office approval, UpdatePass adds the memo as @p3 before the keys, so year to pay number are @p4 to @p7, again as before. The ISNULL wrapper survives because it is part of the key name, not the value. In SaveAutoTempPay the values still arrive as intYear, intAcmNo, intAcmNo1, intPayNo. So @p2 is the re-sign, and CaseOrReSign relies on that, and @p3 is the pay number. The acpAutoFlag '1' and the approval columns copied from the source row stay inline.

Edge cases. When intAcmNo1 is 0, the helper reads actMain and actVisa with no acmNo1 condition, but @p2 is still passed and inserted as the acmNo1 value, as now. When intAcmNo1 is -1, only the approval setters accept it, and it drops the re-sign condition entirely. The year and number keys are Integers, so they are never Nothing and the WHERE is never empty for these callers. The helper would build a bare " WHERE " if every key were Nothing. These setters cannot hit that, but it is worth remembering for future callers.

Nothing else in this file should move. DeleteAutoTempPay keeps its own statement. The SubNoWhere removal and the case-level setters belong to the shared file and the bid routines, and are being converted in the same pass. I still need to look for any other caller of AcmNo1Where before removing it, though it is Private.

A test should capture the exact SQL text and parameter arrays from SaveAutoTempPay with intAcmNo1 at 0 and at a positive value. It should do the same for both approval setters with intAcmNo1 at -1, 0 and a positive value, comparing them against what the current code emits. Against a database, approving a payment with -1 should touch every re-sign's row for that pay number, and approving with 0 should touch only rows whose acmNo1 is null or 0.